In the statistics routine that builds label text for a chosen calculation type, the local variable that receives the sum from CalculateMean is named sumDummy. That name suggests a throwaway value, but the "Sum" calculation actually reports it to the user. Please give it an honest name so readers do not mistake it for unused. Behaviour and output text must stay exactly the same.

The method switches on calcType and calls CalculateMean with an out parameter for the sum in three places: case 1 for the mean, case 2 for the sum, and case 7 for tolerance. Cases 1 and 7 ignore that out value. Case 2 formats it with F() after the "Sum: " prefix. The name sumDummy therefore misleads. Someone tidying the code could take it for a placeholder and drop or replace it, which would break the sum output. I'll rename it to sum. It is one shared local declared next to mean and rms, so the rename touches the declaration and every CalculateMean call site in the switch.

I'm deliberately not switching the cases that ignore the value to a discard or a separate variable. That would be a bigger change than a rename. Keeping a single local also keeps the three calls consistent. I need to check that no other local or parameter in the method is already called sum, because a clash would break compilation. No other logic changes: the NaN checks, the zero-mean "NA" branch and the label strings stay the same. Any existing tests of the case 2 output should keep passing without edits. A new test is optional but could confirm that "Sum: " still shows the summed value.